When value XML, Tea2 parameter XML or Tea2Plus parameter XML fails to parse, the try-parse helpers hand back a null `ValueRecord`. Callers that touch the out value without checking the return flag then hit null dereferences. A failed parse should instead yield a usable empty record, consistent with how null values are represented elsewhere.

Today `TryParseValueXml`, `TryParseTea2PlusParameterValueXml` and `TryParseTea2ParameterValueXml` each start by setting `result = null` and then try to deserialize. If deserialization fails, they return early, so the caller gets false plus a null out value. Any consumer that passes the result along, or formats it, without first checking the boolean probably crashes. Since a `NullRecord` type already exists to stand for "no value", the simplest fix is to give the out parameter a `NullRecord` by default instead of null.

I am changing only the initial assignment. The success paths overwrite `result` the same way as before, and the failure paths now inherit the null-object default automatically. This avoids editing every early return and is less invasive than making callers add null checks. I still need to check whether callers compare the result with `== null` to detect failure, because those checks would stop working. A test should feed malformed XML to each of the three parsers and assert that they return false and that the result is a `NullRecord`, not null.